The image helpers in Commonlib carry leftover code that does nothing. GetImageFromFile reads the TEMP variable and builds a path it never uses before handing off to GetImage. The method that writes the encoded JPEG to the temp folder allocates a render bitmap it never touches, and its path and file handling is cluttered. I want this dead work gone and the code easier to read, with the same behaviour for callers.

GetImageFromFile reads the TEMP environment variable and builds a "\Qcode.jpg" path, but neither value is used. It then puts the result of GetImage(txt) in a local that starts as null and returns it. All it really does is return GetImage(txt), so I can reduce it to that one call. Dropping the environment lookup changes nothing a caller can see, because the path never left the method.

The method that takes destStream creates a 100×100 Pbgra32 RenderTargetBitmap first. Nothing reads it. The JpegBitmapEncoder gets its frame straight from destStream, so the bitmap is only a wasted allocation, and I will delete it. In the same method, tempDir and tempFileName are declared as empty strings and assigned on the next line. I will set them where they are declared. The verbatim '@' on tempFileName in the Exists, Delete and FileStream calls is not needed, since it is a normal identifier and not a keyword, so I will drop it.

I am keeping the file logic itself: delete any old Qcode.jpg, check that it no longer exists, then open a FileStream with OpenOrCreate, ReadWrite access and ReadWrite sharing, and save the encoder into it. Changing how the file is written is outside this cleanup. A test should check that GetImageFromFile returns the same image as GetImage for the same input, and that saving through the destStream path still leaves a readable JPEG at TEMP\Qcode.jpg, replacing any earlier file.